In the business area documentation page, the code that looks up Galdera implementations spells out its null guards as long ternaries of the form "x == null ? null : x.Method(...) as T". These lines are hard to read and noisy to maintain. They should say the same thing more compactly, and the page should behave exactly as it does now.

Today, when a field row binds, the page gets the business object implementation from _businessAreaImplementationGaldera only if that field is not null. It then gets the field implementation from bodbGaldera only if that is not null, and it returns early when fGaldera ends up null, so the Galdera columns stay empty. The row-bound handler for business object sets uses the same ternary to compute bosGaldera. Each guard repeats the receiver and sets up a "? null :" branch. The null-conditional operator expresses exactly that: skip the call and yield null when the receiver is null.

Swapping in ?. keeps the meaning. The "as" cast applies to the result of the member access. A null from ?. stays null through "as", and a non-matching type also becomes null, the same as before. The arguments businessObjectDefinition.Id, f.Id and bos.Id are still evaluated only when the receiver is non-null, so there is no new null-reference path for them. The project's language version probably needs a check to confirm it supports C# 6, but nothing else should need to change. A quick render of the page should pin this down: one case with no Galdera implementation, where the columns stay empty, and one case with a full implementation, where they are populated.